HasLimits and IsWholeDays on the window type look like stored state, so anything that walks the type's properties probably treats them as data. They should be exposed as computed checks that callers invoke, with results unchanged. IsCountBased and IsTimeBased stay as they are.

Today HasLimits is true when the window is count-based and either MaxEntries or MaxItems differs from 100. IsWholeDays is true when Kind is Time and Amount divides evenly by MillisPerDay. Both are expression-bodied properties, just like IsCountBased and IsTimeBased. Unlike those two, they do more than test Kind: each combines Kind with other fields. That makes them derived conditions, not attributes of the window. Turning them into methods keeps the same logic but stops them from looking like data. I could instead mark them as ignored for one particular consumer, but that ties the type to that consumer. Making them methods states the intent directly. IsCountBased and IsTimeBased only reflect Kind, so they stay properties.

Every caller that reads HasLimits or IsWholeDays now has to call them with parentheses. I still need to check anything that refers to them by name, such as bindings or reflection. Tests should show the results are unchanged. HasLimits should be false when both limits are 100 and true when either differs. It should be false for non-count kinds even if the limits differ. IsWholeDays should be true for an exact multiple of MillisPerDay and false for any remainder. Because of the modulo, an Amount of zero on a Time window also counts as whole days, and the test should pin that down.